The scroll-bar drawing helper on the app data object is named DrawVerticalScroll2, and the times-count helper is Draw_count2. No unnumbered versions exist, so the "2" suffix suggests an alternate that isn't there and confuses readers. Rename both and update every caller so behaviour stays the same.

Right now every list screen in the form namespace draws its side bar through DrawVerticalScroll2. That covers the guest-list screens, the activity and TM lists, the info pages and the shop item list. The helper has two overloads: one taking position, maxIndex and visible rows, and one that also takes a touchValue. The second calls the first and then adds a touch area. One screen also calls Draw_count2 to print a win-plus-loss count. Neither name has a sibling without the suffix, so the suffix carries no meaning and makes readers look for a first version.

I'll rename both overloads to DrawVerticalScroll and Draw_count. Inside the touch overload, the delegating call has to become DrawVerticalScroll too. Otherwise it no longer resolves to a method at all. I'll update every caller, in this file and the others, and leave all arguments alone. That includes the 917504 touch values and the visible counts of 1, 3, 4 and 5. I'll do a full rename rather than add aliases, so the old names can't keep spreading. A project-wide search for any remaining "2" name needs a look, and a successful build is the main check. Screens with scroll bars should render and respond to touch exactly as before.